Several release tests in the digest test suite stop waiting as soon as a subject starting with "Digest `News`" appears in the Inbox. The release, however, may still be running its worker at that moment. The assertions that follow check things like the single Inbox item, the digest's delayedRelease flag, or an empty Digests folder, so they can read half-finished state and fail now and then. The tests should wait until the release has fully completed before they assert anything, so their results are reliable.

In the due-digest, notifier, offline-then-online and restart tests, `run.RunUntil` currently polls only for a digest subject in the Inbox. The `DigestItem` for "News" has a `releaseBusy` field, and it probably stays true while the release's background work runs. That work can include finishing up after the message lands, such as clearing the Digests folder or resetting `delayedRelease`. So the Inbox message can appear before that work is done. The assertions `Assert.Empty(AddInRun.Subjects(run.Digests))` and `Assert.False(run.Digest("News").delayedRelease)` are the likely victims of that race.

I want a single condition: the digest subject is present and `run.Digest("News").releaseBusy` is false. I'll put it in a small private helper, `Released(AddInRun run)`, next to `IsDigest` and use it in all four places, so the waits stay consistent. Checking `releaseBusy` alone isn't enough, because before the release starts it is also false, and the wait would pass immediately. The subject check also has to stay. Adding sleeps would only hide the race. I'm re-fetching the digest through `run.Digest("News")` on every poll, which matters in the restart test, where the digest instance may be recreated.

The notifier test still waits separately for the `DigestNotifier` form afterwards, and that stays as it is. Tests that assert the Inbox stays empty don't need the helper. Alongside this, new rule tests and a size-criterion fix are going in, but they don't touch this wait.